In the disk space window's indexed list, a Shift-drag range selection can outlive its pointer capture. Suppose the drag starts on some row other than the first visible one. When the capture ends, the PointerMoved handler is never removed, so later plain mouse moves over rows keep marking them. Releasing the button, or detaching the list, should always end the range, so that moving over a row afterwards marks nothing.

Right now a bool `wired` records that a `select` PointerMoved handler is attached, and the press handler attaches it to whichever `ListBoxItem` received the press. The PointerCaptureLost and DetachedFromVisualTree handlers don't know which item that was. They unsubscribe from `_list.GetVisualDescendants().OfType<ListBoxItem>().First()`, which is only the item that was wired when the press landed on the first visual row. In every other case the handler stays on the pressed item and `wired` is still reset to false. The capture has ended, yet `select` goes on extending the range whenever the pointer moves over that item. The re-wire guard in the press handler has a similar weakness: `item.PointerMoved -= select` detaches from the newly pressed item, not from the one that is actually subscribed.

I'll replace the bool with a nullable `ListBoxItem` reference to the wired item. The re-wire guard, the capture-lost handler and the detach handler all unsubscribe from exactly that item, and the two handlers then clear the reference. This also drops the visual-tree search, which could throw if no items are realised. A test should start a Shift press at the top of the list and release it on a lower row ("one.dat"), check that three rows are marked, then clear the marks. A plain move back over that row should leave zero marks once the dispatcher has run.